When a page holding radio buttons is exported to HTML, a radio group name that contains a space or curly braces, such as "size {x}", probably does not reach the generated input's name attribute intact. Browsers group radios by that name, so the exported buttons stop acting as one group. The name should appear exactly as the user typed it.

The HTML renderer writes most input attributes unquoted, as the checkbox output shows: id=u4, type=checkbox, value=checkbox. That works for generated ids and fixed keywords. A radio group name is free text from the user, though. Written the same way, a space probably splits it into two attributes, so radios in one group either end up apart or share a cut-down name. I want the renderer to write the group name as a quoted value. I still need to check what happens to a name that itself contains a double quote. The braces also matter, because some text on the export path may go through placeholder handling, and "{x}" must not be expanded or dropped.

I'll add the test to the existing HTML rendering test instead of writing a new one. It already builds a page with a box, field, button and checkbox and renders it. I add a RadioButton with Text "Large" and RadioGroup "size {x}", size it, add it to the diagram, and assert that the output contains name="size {x}". That one assertion covers both the quoting and the literal braces. The existing checkbox assertions stay as they are.